The KUKA main program lists each toolpath call, but the call line only carries the line counter. It gives no hint of how large the called toolpath is. The call line in the main file should also show the number of points of the toolpath it calls, for example "Pocket() ; 010 ; 3 points". Then an operator can judge each subprogram straight from the main file.

Today the KUKA post writes the main file as the DEF line with the total time, then one call line per toolpath with counter #1, then END. ReplaceVariablesDictionary takes each key of the toolpath variables, wraps it in "!" marks and replaces that text. The call template probably needs a variable holding the toolpath's point count, such as "!Program.TotalPointNumber!". The doc comment writes "!Key!" with its "!" marks, but the code adds those marks around each bare key. So the function should replace the key exactly as given, with no marks added around it. Whoever builds that dictionary and the KUKA call template still needs a look, so that the keys include the "!" marks and the count is filled in.

Every caller of ReplaceVariablesDictionary is affected. Any key stored without its marks would stop matching, so those keys need checking. The existing test should pin the exact call line "Pocket() ; 010 ; 3 points" for the three-point toolpath. It should also keep the DEF line with 0:00:03 and END unchanged.